Animated moves start out too fast: mid-animation positions run ahead of where a gentler easing would put them. The easing curves behind these motions need reshaping so in-progress positions follow the intended pacing. The animation tests must then assert the new intermediate values.

At the moment the Slide descriptor's Move animation puts the turret at about 4.7 on x after 0.5 seconds. The tank starts moving after a 0.4 second wait, and 0.25 seconds later it sits between 4 and 6 on x. Both figures come from the easing curves the animation and tween code samples. Those curves front-load the motion. The related tween helpers probably share this: the TweenScaleBump2 curve has an early extra key at 0.25, and fading off should sample linearly. I plan to fix the curve definitions themselves rather than adjust durations. Changing durations would also move the end states, which have to stay put. The turret still sits at y 0.5 and z 5 at 0.5 seconds, and the tank still reaches 20 on x.

Once the curves change, the tests should pin the slower mid-points. The turret's x at 0.5 seconds becomes about 4.5, still checked at one decimal place. The tank's early position must fall between 3 and 4. The endpoints keep their current assertions so a curve edit cannot quietly change where an animation finishes. The tween helper tests need updating too: the bump curve's key times drop the 0.25 key, and the fade-off curve must evaluate to its input.